The side menu's child-page links never close their anchor tags, so the menu markup is malformed. A hospital name containing markup characters should also appear on the Index page as plain text rather than as markup. Both need fixing and a test to pin them.

The menu controller builds the menu HTML with string appends. For each child page it opens an anchor with the formatted URL, then adds the title span and the font icon, and closes the list item without ever closing the anchor. Browsers try to recover from this, but each unclosed link can swallow the following items and nest incorrectly. The smallest fix is to append the closing anchor tag before the closing list item in that loop, rather than restructuring the whole builder. The top-level items should probably be checked for the same mistake. For the test, I will fetch /api/LoadMenu as admin and assert that the number of "<a " matches equals the number of "</a>" matches. This is a coarse balance check, but it catches this omission.

For the hospital name, I will create a hospital whose name comes from Browser.Unique over "A<b>B ", add a new System Administrator user tied to it, and load /Index as that user. The page must contain the WebUtility.HtmlEncode form of the name and must not contain the raw form. The code path that renders the name on Index probably still needs a look to confirm it is encoded.